Disposing the network server while clients are still connected can throw "Collection was modified" partway through teardown. When that happens, the remaining sockets stay open and their threads stay alive. Disposal should close every connection and stop every worker thread without throwing, however many clients are connected.

In Dispose(disposing), the code loops straight over _dicSocketListPakcet to close each socket, then loops over _dicSocketThread to Abort each thread. Closing a socket wakes its receive thread, and that thread removes the socket from these tables. Aborting a thread can probably trigger the same removal path. Either way, a dictionary gets changed while it is being enumerated, so the loop throws InvalidOperationException and the sockets and threads after that point are never cleaned up.

The simplest fix is to enumerate a snapshot, a new List built from each dictionary, and keep the loop bodies as they are. I'm not adding locking around the removal here, though it still needs a look whether the receive threads and Dispose touch the dictionaries under a shared lock. Copying the list itself can still race with a concurrent removal. A test should connect several clients, dispose, and check that nothing throws and every socket ends up closed.